In the production-plan screens (year, month and day plans), the add and edit dialogs treat a failed save as if it worked. When the server rejects the data, for example a remark that is too long or a day plan on a date its month does not have, the exception goes nowhere useful. The dialog still closes and the caller acts as though the save succeeded. Instead, the user should see an error message titled like the dialog. The dialog should stay open with its result unset, and the plan list and product details should stay unchanged.

Every plan dialog's BtnSave_Click does the same two things: it calls the update method (PlanYearUpdate, PlanMonthUpdate or PlanDayUpdate) and then calls this.Close(). Nothing catches an exception from the update. The save button probably carries a DialogResult that the parent reads to decide whether to refresh or treat the plan as saved. If so, a server-side failure either escapes the handler unreported or leaves the dialog looking like a successful save, and the user is never told what went wrong.

I plan to wrap the update and the Close in a try block in each of the six dialogs. The catch resets this.DialogResult to DialogResult.None, which keeps the form from closing and keeps the caller from seeing success. It then hands the exception to ExceptionManager.HandleEventException, passing the dialog's Text as the title, so the message box is named after the dialog. I chose a per-handler catch over a global exception hook because only the save handler knows it must clear DialogResult. That makes it the natural place to do it. Validating input on the client first would not help either, because the month-lacks-day case and the column-length limit are only known to the server.

The failures I care about are a remarks string longer than the column allows, for both a new plan and an edit of an existing product line with a changed quantity. I also care about a day plan for month 2, day 30. No partial state should be left behind in any of them, and for the edit case the changed quantity must not reach the detail grid.

The tests need to pin this down for every level, Year, Month and Day. They should set a 201-character remark and click btnSave from inside the dialog callback. Then they should check that the message box title equals the dialog title, that the text mentions REMARKS, and that the plan names and the product list ("G001:10") are unchanged. For the impossible day, the test should also check through VerSearch that no version row was written.